In the store's reprint console, looking up an invoice number gives no way to reprint the credit notes issued against that invoice. Cashiers who need another copy of a credit note cannot get one from the console. The wanted behaviour is this: when a cashier searches by the original invoice number and asks for the credit note, the note prints with its own heading, series and number, customer, and total. The reprint should also be recorded in the reprint log against the note itself, not against the invoice, so audits show what was actually reprinted.

The reprint console (frmRePrinting) is driven in these tests by searching a number and pressing a function key, with the printed output read back through the PDF printer's job list. The existing tests cover invoices and changing an invoice number. Nothing yet pins down what happens to a credit note that hangs off an invoice. In WMS_DOCUMENTOS a note is a row with TIPO_DOCUMENTO 'N' whose DOCUMENTO_PADRE points at the invoice, and its lines sit in WMS_SKUS_X_DOCUMENTO. Cashiers know the invoice number, not the note's, so the lookup has to start from the invoice and walk down to its children.

I want a test that builds exactly that shape. It creates an invoice for 113 under number 1601 and inserts a note row in series NC, number 77, situation 3, parented to it. It then copies the invoice's lines onto the note, so the printed body has something real to render. Seeding directly through SQL is simpler than driving a whole return flow and keeps the test focused on reprinting. Inside the console the test searches "1601", presses F6, and closes. It answers the prompt with the "other" choice via Respuestas(Otra), which is probably how the console asks which document to reprint.

The assertions should fix the observable contract. No unexpected dialogs should appear (vistos stays empty). The new print job's first three lines must be "NOTA DE CREDITO", "Nota de credito: NC-77" and "Cliente: CONSUMIDOR FINAL", and it must contain "Total: 113.00". Exactly one TDA_BITACORA_REIMPRESION row must exist for the note's DOCUMENTO, which catches a log written against the parent invoice or written twice. Whether F6 and that prompt answer map to the credit-note path in the console still needs a look when wiring the production side.